The QuickLink client ribbon code no longer builds against the current DorsaVo common UI library: the calls that build super tips for the ribbon bar buttons do not match what the super tip service now expects. The project needs to compile again, and the button tooltips should look as they do now, with caption, image and content and no shared footer appended.

In this ribbon class, two places set barButton.SuperTip through this.superTip.GetSuperTip. The plain button passes a localized caption, a Normal-size image from buttonImages and localized content. The product button passes the caption read through StringTable.ReadString(1502), a product image with an overlay at BottomLeft, and a prepared superTipContent. Both pass only three arguments. The service probably now takes two more, an extra value and a SuperTipCommonFooter choice, so neither call resolves and the class fails to build. I will pass null for the extra value and SuperTipCommonFooter.None. That keeps the tooltips as they are, with no common footer added that the user has not seen before. I am passing both values explicitly and not adding a local wrapper, because that keeps each call site clear about which footer it uses.

The using directive for DorsaVo.Common.Interface.Data looks unused here, so I will drop it, as other files in this cleanup drop their stale usings. I still need to search for any other callers of GetSuperTip in the solution. A check that the solution builds covers most of this. A UI test could also confirm that both buttons get a super tip with the expected caption and no footer.